When the copy of user settings fails partway, for example on the second file, the users page is never told to reload. Its next save then overwrites the users that were already copied. The page should reload the copied users whether or not a later copy step throws.

Right now the UserRefresh message is sent through msgHandler.GenericAppMessage at the end of the try block, after the file copies and the "not found" message boxes. If an exception is thrown, for instance while copying the second file, control jumps to the catch. The catch shows the exception in an Xceed MessageBox, and the refresh is skipped. Any user files that were already copied are on disk, but the page still holds its old state. When it saves next, it writes that old state back and the copied users are lost.

I'm moving the send to just after the catch, still inside the enclosing block, so it runs on both the success path and the error path. A finally would also work. The catch already handles the error, though, so putting the call after it is plainer. A test should make the second copy throw and then check that UserRefresh still goes out and the first file's users survive a save.